The hero store tests buy a hero through a standalone buy button that the real main menu does not have. In the real store, Init marks every hero as purchased, so each hero's price button stays hidden and no hero can be bought. The tests should check what a player actually sees: every hero appears as owned, no price button can be clicked, and coins stay untouched. Otherwise they keep passing on a purchase path nobody can reach.

Right now the hero test builds a BuyHeroButton under the start screen and wires it straight to ShowPurchasePlayerMeshPopup. That button is always there, whatever state UIPlayerMeshStore is in. HeroButtonsSwapTheHeroAndItsNameAndTheShownHeroIsBought steps through the heroes, clicks BuyHeroButton and ConfirmHeroButton, and then expects Coins to drop from 1200 to 200 and PurchasedPlayerMeshPlayer[2] to be set. The not-enough-coins test does the same with 100 coins and expects NotEnoughCoinsPopup. Both pass only because the extra button skips the view's own visibility logic. Per the scene comment, Init marks the hero purchased, so the real buy buttons stay hidden.

I want the popup to open from the store's own price button, so the view decides whether it can be clicked, and I want to drop BuyHeroButton. I could keep BuyHeroButton and simply stop using it, but leaving an always-clickable shortcut in the test scene invites the same false coverage again. With the listener on the price button, the hero test can step to another hero, try "click HeroPriceButton", expect "no button HeroPriceButton", and check that Coins is still 1200. I rename the test to say every hero shows as owned.

The insufficient-coins test still covers weapons. I keep its AxeItemButton1 path, the 100-coin check and the AxesPurchased[1] check. I drop the hero half and the PurchasedPlayerMeshPlayer[2] HasKey assertion, since that flow can no longer be reached.